The save path for scanned images is confusing to read. In the static data-access method SaveScanImageData, and in the instance wrapper that forwards to it, the ScanImageData argument is named imageName. That name suggests a single file name, but the object carries the class, teacher, batch, answer, exam, scan count, mode and the list of image names. The parameter array inside the method is named SQLiteParametersss. I want both methods to use names that say what the values are. Behaviour, the SQL, the parameter order and the return values must stay exactly as they are.

The static SaveScanImageData builds an array of sixteen SQLiteParameter objects and fills each one by index. It then passes the array to SQLiteHelper.ExecuteNonQuery and returns true when more than zero rows are affected. The third argument is a whole ScanImageData record, yet it is called imageName. That makes lines like reading imageName.ImageName, or imageName.ClassId, look odd: you are taking an image name from something already called imageName. The array name SQLiteParametersss, with its extra s's, is just noise. Neither name causes a bug, but both slow down anyone checking the positional mapping. The comments explicitly warn that this mapping has to stay in step with the column order in CommandText.

I'm going to rename the parameter to scanImageData, after its type. I considered something shorter such as data or scan, but the type name is the clearest. It also matches what the wrapper's XML doc tag will say. The array becomes parameters. I'm keeping the index-based assignment. It would be tempting to replace it with named lookups, or with one object initializer per parameter. That would change how the values are bound, though, and the comments deliberately document the index contract: index 8 is @Batch and index 15 is @uploadstate. This task is about naming only, so every index and every assigned expression stays the same. That includes the fresh GUID in "D" form, the two false flags, the two "s"-format timestamps, the JSON image list, Mode going into BatchUpLoad, and uploadstate starting at "0".

The other parameter names are inconsistent too. The static method uses SchoolId with a capital S, while the wrapper uses schoolId. I'm leaving SchoolId alone for now, so the change stays focused on the misleading name.

The instance wrapper also needs updating. It takes paperId, schoolId and imageName, and its XML doc has a param tag for imageName. That tag should become scanImageData so the documentation doesn't point at a name that no longer exists. While I'm there, the temporary bool b adds nothing, so the wrapper can return the static call's result directly. Both parameter renames are source-compatible for positional callers. In C#, though, parameter names are part of the surface for named arguments. Any call written with imageName: would stop compiling, so I still need to search the project for named-argument uses of either method. Renaming a local array has no effect outside the method.

Since behaviour shouldn't change, a test should pin down what the method actually writes. Save a ScanImageData with known ClassId, TeacherId, Batch, Answerid, ScanNum, Examid, Mode and an ImageName list, then read the row back. Check that each value landed in its intended column, that the image list round-trips through ParseFormByJson, that both flags are false, and that uploadstate is "0". Also check that the method returns true when one row is inserted, and that the wrapper returns the same value. Passing before and after the rename confirms nothing moved.